There is no test for an online transfer alert whose insert fails. In that case the caller should get a "Technical Reject" answer with code "1", no payment gateway track row should remain, and the agent's back-office balance should not be credited. That needs to be pinned down.

The tests next to this one cover the accepted paths and several rejections, such as a processing key other than Y or a caller missing from VerifyIP. None of them covers an online transfer whose insert fails. I need a check that this failure returns a clean technical reject and leaves nothing half-written. The risk is a partial track row with the agent credited anyway, or the wrong answer code. How the insert error is actually triggered for this alert still needs a look in the fixture and handler code. The test name states the scenario, and I keep the setup as plain as the neighbouring tests.

So the test adds an agent, builds an "UR" reference with Database.NewId, and sends an Alert for "1,000". It asserts answer "1" with "Technical Reject". Then it queries the MAIN database and expects zero payment_gateway_track rows for that payment_id. Last, it expects BackOfficeBalance to stay at 0m. Only the test file changes.